The end-to-end test classes for lists, records and sync each carry their own copy of the same scaffolding: the demo password, a per-test temporary client data folder and its cleanup, the steps that register the app on first start, helpers that find a menu entry's number in a printed screen, and direct database access. The copies have already drifted; the entry lookups in two classes match lines differently. I want one shared foundation these test classes build on, so that registration, entry lookup and database helpers behave the same everywhere and new end-to-end tests stay short.

Today ListsTests holds its own Password constant, the StandInServer it gets from its class fixture, and a data path under the temp folder with the "mc-e2e-lists-" prefix, which Dispose deletes while ignoring an IOException. RegisterAndStart builds a ClientProcess, waits for "commands: save", sends the URL, "demo" and the password, checks the masked password line and sends "save". RecordsTests and SyncTests spell out that same sequence with small variations, keep the same folder-and-cleanup code, and each has its own way of reading SQLite. Three copies of one procedure is where the drift comes from.

The drift that matters most is entry lookup. ListsTests' Entry requires the text to fill the whole line, ending at an optional carriage return and then the line end, and uses the first match. RecordsTests' Number lets the text be only the start of the entry, allows an optional one-character marker in parentheses before it, and takes the last match. These are not two separate needs. They are one lookup with an optional tail pattern. I am moving everything into an abstract base class that the test classes derive from. It owns the server, the data folder and Dispose, and it offers Register, StartAndRegister, StartAtMain, AppDatabase, SettingsDatabase, Log and the lookup helpers. A LineEnd constant lets a caller ask for the whole-line match that ListsTests depends on. With that, ListsTests' calls become Choose(client, list, "...", LineEnd), or Entry(..., LineEnd) for the "rowlongselected" command, and its private Entry and Open go away. Open probably belongs in the base as well and needs checking there. One edge case is first match against last match. The shared helper follows whatever rule it settles on, and the tasks lists the Lists tests read have distinct lines, so anchoring to the line end should still pick the same row. I still need to confirm that against the seed data.

I could have used a shared fixture or a set of static helpers instead of inheritance. A base class fits better, because the data folder and its deletion are per-test state that xUnit creates and disposes with each test instance. A fixture lives for the whole class, and static helpers would still leave every class declaring and cleaning up its own folder. The folder prefix becomes a constructor parameter. It defaults to "mc-e2e-client-", which is what RecordsTests and SyncTests already use, and ListsTests passes "mc-e2e-lists-" so its folders keep their name.

SyncTests is the awkward one. It has no class fixture and creates a StandInServer per test, because its tests change the server's data. It hands a new server to the base constructor and overrides Dispose to dispose the server, and that override has to call the base Dispose so the folder is still removed. Dispose therefore has to be virtual.

SetStartView in ListsTests opens the backend database through on.Host.Backend.Database, binds $view and asserts one row changed. It reaches deep into the server's internals. It is cleaner for StandInServer to offer an Execute method that takes SQL and a parameter dictionary and returns the affected row count. That is why the System.Collections.Generic import comes in; the Regex import leaves with Entry. This Execute method is another file's change and has to exist in a matching form.

The tests themselves are the check. The Lists, Records and Sync suites should pass unchanged in behavior, and each test's folder should be gone afterwards, including in SyncTests with its override. The whole-line lookup with LineEnd must not pick an entry that only starts with the text, such as a longer task title.